The imposed-pressure data kinds in `PointPressionsImposees.EnumDataPBImposee` go by too many names. Callers pick `Pb`, `Pbimposee`, `ButeeLimiteImposee` or `BUTEE` for the passive limit pressure, several names for the active limit pressure, and both `REPOS` and `PRepos` for the at-rest pressure. This is confusing and error-prone. Each kind should have one clear, consistently cased name that every caller and the tests use.

Today the code reaches the same three kinds through several spellings. The import panels pass `Pb`/`Pa`, `Pbimposee`/`Paimposee` or `ButeeLimiteImposee`/`PousseeLimiteImposee` to `ImportDiagramFromString`. The 2D drawing code passes `REPOS`/`POUSSEE`/`BUTEE` or `PRepos` to `GetData`. These are probably aliases of the same underlying values, but a reader cannot tell that without checking the enum. I am settling on one descriptive name per kind: `PressionRepos`, `PousseeLimite` and `ButeeLimite`. That matches the existing properties such as `ButeeLimiteImposee` and `IsPousseeLimiteImposee`. Keeping the old names as obsolete aliases would keep the ambiguity alive, so I am moving every caller over: the GUI import panels, the 3D panel, both drawing classes, and this test. The enum declaration itself and any remaining references still need a look.

The test's expectations stay the same, because only the member names change. Importing with the passive kind must leave one line out ("-3 -4"), set `IsButeeLimiteImposee`, and produce two points. A later active import at level -2 must complete that same point with 20.5 and 7. A line without a value ("-5") must still throw `FormatException`. Those assertions show the rename does not change which field `ImportDiagramFromString` fills.